Tile priorities in the ortho raster tool are never actually stored. The UPDATE that should set each matching tile's priority runs without a priority value, and the level and column from each pair are applied to the wrong fields. Tiles should end up ranked by their order in the priority list.

Right now the loop over `priorities` builds an UPDATE with `@Priority`, `@Level` and `@Column`, but only two parameters are ever bound. `@Priority` has no value, so the statement can't set anything meaningful. Worse, `prior.value1` goes into `@Column` and `prior.value2` into `@Level`. The pair's first value is the zoom level and the second is the column, so every update targets the wrong tiles, or none at all.

I'll keep a running counter outside the loop and bind `@Priority` to its pre-incremented value, so the first pair gets 1 and later pairs get increasing numbers. I'll also swap the bindings so `value1` feeds `@Level` and `value2` feeds `@Column`. I'm using the list position instead of some value stored on the pair because the order of `priorities` is already the intended ranking. A test should populate tiles across a few levels and columns, run this with a known list, and check that each matching tile gets its 1-based index while non-matching tiles stay untouched.